In the result screen's retry and home handlers, the local that holds the fadeOut component is named `component`. That name says nothing about what it holds, and the same vague naming shows up in other scripts. Give these locals descriptive names so the scene-transition code reads clearly. Behaviour must not change.

OnRetry and OnHome in ResultUpdate each fetch the fadeOut component into a local called `component`. They then set its nextLevel to "PlayBeat" or "MyPage" and call StartFadeOut. The generic name makes the reader look back at the type to know what the object is. This is part of a wider naming cleanup, with similar locals such as `type2`, `use` and `vertTemplate` getting meaningful names elsewhere. So I'll rename the local to `fadeOutObj` in both handlers.

I could inline GetComponent<fadeOut>() the way UIFever now does. That would call GetComponent twice per handler, though, so keeping one named local is cleaner. Nothing else changes: the nextLevel strings, the StartFadeOut call, and the Destroy/null handling of m_ResultData and SetupMusicalGameConfig all stay as they are. There is no logic to test. A manual check that Retry still loads PlayBeat and Home still loads MyPage after the fade is enough.